The export routine that writes each document out and updates the database is hard to read because some local names say the opposite of what they hold. The variable `noStampDocument` is the document that actually gets exported, and in demonstration mode that is the stamped wrapper, so the name is wrong half the time. `TableValues` is a local but is written like a type or property. Please rename these so the names say what they hold. Behaviour, output files and database updates must not change. This is a readability clean-up so the next person does not misread the export path.

The export method builds a `NoNullFieldDocument` around the incoming document and stores it in `document`. It then picks the object to work with: `document` itself when `m_Activated` is true, otherwise a `StampedDocument` wrapped around it. That result is stored in `noStampDocument`. Everything after that uses it: reading index values and labels, finding the record value, reading `InputFileName` from the first page, building the image file name, handing the document to `m_FileTypeConverter.Convert`, splitting the multi-create field, mapping index fields, building the custom access name, choosing the DSN, and passing the document number to `m_Db.Update`.

The trouble is only the name. `noStampDocument` suggests a document with no stamp. But when the component is not activated, the variable holds exactly the stamped wrapper, and that is what gets converted and written. Anyone reading the conversion call would reasonably think the unstamped document is being exported. The variable really means "the document we export", so I'm calling it `exportDocument`. I considered names tied to the stamping, such as something with "stamped" in it. Those would be wrong in the activated case too. A name based on the variable's role is right in both cases.

The same applies to `TableValues`. It is a plain local dictionary of database column names mapped to index values. Every other local here is camelCase, and the capital letter makes it look like a member or a type at the `m_Db.Update` call. Renaming it to `tableValues` makes it match the rest. It fits the same kind of clean-up going on elsewhere: the database interface's `Update` parameter `odbcFields` becomes `dbFields`, since that interface is not ODBC-specific, and the ODBC formatter's `trim` flag becomes `quote`, since it decides whether a value is escaped and quoted, not trimmed.

I'm keeping this strictly to names. One line still reads `document.IndexDataCount` directly, where the index dictionary's capacity is set, instead of going through the export document. I'm leaving it alone because the stamped wrapper probably reports the same count, and switching it is not a rename. The same goes for the earlier `Kofax.Eclipse.Base.IDocument` declaration and the `m_Activated` choice itself. Neither the logic nor the order of calls changes. The arguments to `EvaluateDocumentName`, `EvaluateAccessName`, `Convert` and `Update` stay the same apart from the variable they read.

Before I start, I'll search the method for every use of the old names so nothing is half-renamed. A missed use of `noStampDocument` would not compile, so the compiler catches that. The real risk is accidentally writing `document` where `exportDocument` was meant. That would compile but silently change what gets read or exported in demonstration mode. So I'll check every replacement by eye, especially the `Convert` call and the index-value reads. The `Update` parameter rename in the interface needs a look at every implementer, so that their parameter names stay consistent. Callers pass arguments by position here, so they are not affected.

Testing does not need new behaviour, because there is none. The useful check is a regression run of an export in both activated and demonstration mode. It should confirm four things: the same file name is produced, the file is stamped exactly when it was before, the index values reach `m_Db.Update` under the same keys, and multi-create rows are split the same way. If that output matches what the current code produces, the rename is safe to merge.